When a duplicate check fails partway, the app reports it like a normal finish: the status reads "Done." and the user may be told no duplicates were found. A failed check should say plainly that it stopped with a problem and that its results are incomplete, pointing the user to Problems.

Today, when the background thread finishes, the code sets groups to res or an empty list. The status reads "Stopped." or "Done." depending only on scanner.Cancel. A null res, which probably means the scan failed rather than was cancelled, therefore shows as "Done." If no rows remain after ApplyFilter, the user is also told that no duplicates were found. That message is misleading, because the result is simply incomplete.

I'll check res == null first, both in the status prefix ("Check stopped. ") and in the empty-view branch, where a message box explains that the result is not complete and to see Problems. It belongs before the Cancel check, so a failure is never reported as a user stop. If a failed scan still left rows in view (unlikely with an empty list), the first row is selected as usual and no box appears. A test should cover a null result with Cancel false, check the status text and the warning, and confirm that a real cancel still shows "Stopped." with no message box.